The ornament-filling code no longer builds. It still imports two drawing namespaces that the project no longer provides. Its call that computes the space between the inner crossbars does not match how that helper now takes its two "extra top/bottom crossbar" flags. It needs to compile again and draw exactly as before.

The setup step orders the crossbars from the lowest, then calls PoliczPrzestrzenDostepnaMiedzyPoprzeczkamiWewnetrznymi. That call passes JestDodatkowaPoprzeczkaGorna and JestDodatkowaPoprzeczkaDolna with out. The helper now expects them by ref, and C# will not accept a mismatched modifier. The file also has using directives for ObleTix.Rysunek.RysunekRozbicieNaKsztalty and ObleTix.Rysunek.ZarzadzanieRysunkami. Those namespaces are probably gone, since drawing types now live directly in ObleTix.Rysunek. I drop both usings and keep ObleTix.Rysunek. I pass the two flags with ref rather than changing the helper back to out, because the helper's signature is what other code is being built against.

Passing by ref only works because the flags are fields, not properties. It also changes one guarantee. With out, the helper had to assign both flags on every path. With ref, it can leave a flag holding its previous value, so stale values could carry over if this setup runs more than once. I still need to check that the helper writes both flags on every path. A test should run orderings with and without an extra top or bottom crossbar, call setup twice, and check that both flags and PrzestrzenMiedzyPoprzeczkami match the crossbars each time.